Comments throughout the hub window code carry internal tracking codes such as "I-C1", "EV-1", "ED-1", "T-SEC-1/2/3", "R-N1" and "B-2" in front of otherwise readable Chinese descriptions. These codes refer to planning items that readers of the source cannot look up, so they add noise without explaining anything. Please strip these codes from the comments while keeping the descriptive text intact, so each comment reads as a plain explanation of what the code does. Behaviour must not change at all; this is a readability cleanup of comments only, and likely applies to other files too.

The comments in OcHubWindow currently prefix their descriptions with short codes. Examples: "I-C1" before the input sanitising call to InputSanitizer.ValidateChannelMessage, "EV-1" on the summary of OnBusQuickConnect, "ED-1" on the empty-state card for the rules list, "T-SEC-1/2/3" inside the summary of EditInstanceWithValidation, "R-N1" on the section banner for the reconnect narrative log, and "B-2" on the bridge-rule help popup banner. Nothing in the code gives these identifiers meaning. A reader has to guess what they index, and they will drift out of date as the planning they came from changes.

I'm removing only the code tokens and leaving the rest of each comment as written, including the decorative box-drawing dashes on the section banners and the parenthetical "（强制校验）" in the EditInstanceWithValidation summary. I don't want to rewrite the wording or reflow the banners, because that would widen the change for no gain. The trailing dash runs end up slightly different in length relative to the text. That is cosmetic and I'm leaving it alone.

Every edit sits inside a // comment or an XML doc comment, so no executable statement, signature or string literal is touched. The status message built with SetStatus and the vex.Message text stay exactly as they are. The XML doc summaries stay well-formed because I'm only deleting plain text inside them. There is no behaviour for a test to pin down, and a build that still succeeds is the meaningful check. Other files probably use the same code scheme, so I'll search the project for similar prefixes and clean them the same way.